The "add ICS curve point" action still refers to the old ICS curve names: a risk-free curve type and a "no bucket" liability bucket. The rest of the application now calls these RFR and the default General bucket. A point added from the UI should be an RFR point for the reporting currency in the General bucket, with no curve set, so it matches what the grid, the smoke test and the calculation expect.

Today AddIcsCurvePoint collects the tenors that are already taken. It counts only points in the reporting currency (compared case-insensitively) with curve type RiskFree, bucket None and a blank CurveSetId. It then picks the first free tenor from the standard list 1, 2, 3, 5, 7, 10, 15, 20, 30, 40, 50. FirstOrDefault returns 0 when every standard tenor is taken, so in that case the method falls back to the current maximum plus one, or to 1 if nothing is taken. It adds a point with Source "UI" and recalculates. The curve and bucket enums are being renamed across the project: RiskFree becomes RFR, and the empty bucket becomes a real default called General. So this method has to use the same vocabulary as everything else. I could keep obsolete aliases on the enums, but that gives two names for one value and makes it unclear which name persisted data should carry. Renaming outright is cleaner.

The filter and the new point must stay in step. If they don't, a newly added point never counts as taken, and repeated clicks keep adding the same tenor. So both the Where clause and the initializer move to RFR and General together, and the comment describing the filter changes to match. Saved inputs that still say RiskFree or None probably need a mapping on load, and that still needs a look. A test should pin down four cases: an empty list gives tenor 1 as RFR/General; points in other buckets, curve sets or currencies don't block a standard tenor; filled tenors are skipped; and when all standard tenors are taken, the new point goes one year past the maximum.